The two scene builders describe the children of their forms in three different ways. The menu builder calls its own public button helper and separate label and sprite calls, and builds the ready form's missions itself. The race builder keeps a private table of contents with its own suffix parsing, which knows labels and sliders but not sprites. The popup contents class has yet another parser. I want one path notation used everywhere, and every popup's contents kept in the shared popup contents class for both scenes. Builder internals that nothing else needs should stop being public.

Today UIScene builds the menu. It uses its public Buttons helper for plain children, Scenes.Label for each label, and Scenes.Add<UISprite> or Scenes.Add<UISlider> for the rest. The garage alone needs a loop over label paths, a separate sprite call and a loop over four slider abilities. GameScene does the same job another way. It has a private Contents table of string arrays, and its Form method splits each entry on ':' and adds a UILabel when the suffix is "label" and a UISlider otherwise. PopupContents has its own Make with ":label", ":sprite" and ":slider" suffixes. That makes two parsers of nearly one notation, and GameScene's has no sprite at all.

Ownership is split too. The ready form's missions are built by UIScene.Ready. The race popups' Home, Retry, Revive and similar buttons live in GameScene's table, not in PopupContents, even though PopupContents.Fill is already called on every popup of both scenes. So two places have to be checked to learn what a popup contains. Popups, Buttons, TopBar and Recommend are public in UIScene, and Popups is public in GameScene, though nothing outside the builders seems to need them. I should check the other scripts before I make them private.

My plan is to put one Make(parent, params string[] paths) on Scenes, beside Child and Add. It will split on ':', create the child through Child, and add UILabel, UISprite or UISlider to match the suffix. PopupContents' private Make goes, GameScene's Form shrinks to making the child and adding the form component, and UIScene's Buttons goes. I could instead make UIScene.Buttons or PopupContents.Make public and call it from everywhere, but Scenes is already the shared helper class, so the helper belongs there. The UIReadyForm, pause, failed, endless-complete, arena-revive and revive contents move into PopupContents.Fill as new cases. UIGameForm is not in GameScene's Popups, so Fill never reaches it. Its contents go inline in GameScene, in one Make call on the form. The BuyTFProps "Buy" and RolesGift "DoBilling" entries also leave the table. I still need to check that PopupContents covers them further down, or no form will get those buttons.

The order in UIScene changes as well. Each popup is filled as soon as it is added, and only then is Recommend run, since it needs popups.Find("UIRecommendForm"). Once Ready is gone, no builder makes popup children before Fill, so the note in PopupContents about keeping what a builder already made can go. One edge case matters here. Make uses AddComponent, so if any path ever gets a widget suffix twice on the same object, the object ends up with two widgets. The ready form's Describe must therefore come only from Fill.

Make treats any suffix other than "label" or "sprite" as a slider. That matches how the old GameScene parser handled non-label suffixes, and the three suffixes are all that is used. A typo would still quietly produce a slider, so I will keep the paths literal and few.

A test should build both scenes and check a few things. Every popup in each list has "Close". UIReadyForm has Start plus Mission0 to Mission2, each with a Describe UILabel and a Done child. The garage's CarQuality has a UISprite and its four ability Sliders have UISliders. The top bar's Coin has a UISprite. UIGameForm has the Gas UISlider and the Mission labels. No object carries two UILabels.